The dialog abstraction in the bootstrapper UI is called MessageBowelveFen / IMessageBowelveFen. The name says nothing about what the type does, and that confuses anyone reading the strategies and view models. It should be renamed everywhere to a clear, descriptive name so the code reads plainly.

In the install strategy, the Dispatcher callback builds an InstallWindow and wraps it in a MessageBowelveFen. That instance goes to InstallViewModel. The catch block then uses it to show the non-recoverable install message before logging the exception. The name is unclear. All it does is show a message box owned by a window, so I am renaming the class to MessageBoxService and the interface to IMessageBoxService. The local variable in this file becomes messageBoxService in both the constructor call and the catch. Behaviour stays the same.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the upgrade and uninstall strategies and the base strategy's field and parameterless construction. It also covers BaseWizardViewModel, UninstallViewModel, UpgradeViewModel, InstallWorkflow and the page view models it builds. The class and interface definitions also need renaming, and any test fakes that implement the interface probably do too. No new test is needed. The existing view-model tests should still compile and pass against the renamed interface.